Two spots in the annotation toolbar code are hard to read. The commands-rebuild check tests flag bit 1 through a raw integer cast, which hides its meaning. The separator drawing uses a vague local name. Make both readable while keeping behaviour exactly the same.

The rebuild check after loading casts `_this.Flags` to int and masks it with 1. The comment explains that bit 1 means the loaded command collection may already be wired, and that calling `CreateCommands` twice would subscribe the handlers twice. A magic bit is easy to get wrong the next time someone touches this. The flags value probably has an enum type, `DravoTec.WinForms.Internal.PersFlags`, whose `ReadMode` member sits at that bit. I still need to confirm that `ReadMode` equals 1 so the test stays bit-for-bit identical. Masking against the named member and comparing to zero keeps the existing `||` with the `oldCommands != barCommands` check unchanged. I'll update the comment to name ReadMode too.

In the separator paint code, `y2` is really the vertical midpoint of the rect, computed as `(rect.Y + rect.Bottom) / 2`. Renaming it to `yMiddle` matches the comment above it. The line still runs from 2 pixels inside each edge.

Nothing else should change. A test should cover both cases: commands are not rebuilt when ReadMode is set and the same collection is reloaded, and they are rebuilt otherwise.